On the users page of the user management window, the "Benutzer anlegen" and "Benutzer löschen" commands above the user list do not fit properly. The long captions are squeezed into the narrow list box, and at larger screen fonts they can be clipped or pushed out of sight. The window also keeps one fixed size, so the scaled pages no longer match the tabs and the close button. The create and delete commands should always be visible and usable, line up with the list, and work at any screen font. The window should size itself to fit its pages.

Today `ContentUsers` puts a `ToolStrip` with two `ToolStripButton`s at the top of the "Benutzer auswählen" group box. Their captions are "Benutzer anlegen" and "Benutzer löschen". The strip is fixed at bounds 3, 16, 194, 25, inside a group box only 200 wide, and the list starts at y 44. Two captions that long hardly fit in 194 pixels. A tool strip handles a lack of room by moving items into an overflow or cutting them off, so it does not grow. Once the pages scale to the screen font, and the window now relies on that, the strip probably keeps laying out on its own terms while everything around it scales. The delete button is the one most likely to vanish.

The simplest fix is to use plain `Button`s. They scale like every other control on the page, and they already match the save-password button in the same class. I am naming them `buttonAdd` and `buttonDelete`, with the shorter captions "Anlegen" and "Löschen". The group box title already says it is about users, so the shorter text loses nothing. I am placing them at 6, 17 and 104, 17, each 90 by 24. The pair then runs from x 6 to x 194, the same edges as the list at 6 with width 188, and it ends above the list's top at 44. I considered keeping the tool strip with `AutoSize` or a wider box, but that keeps the overflow behaviour and leaves the page looking unlike its neighbours.

The rest of the class changes only in names. The click handlers become `buttonAdd_Click` and `buttonDelete_Click` with the same bodies. The add handler still returns early if `SaveName()` fails, and the delete handler still returns when `_selectedUser` is null. `EnableButtonsByRights` sets `Enabled` on the new buttons under the same conditions as before: `CreateUsers` for add, and a selected user plus `DeleteUsers` for delete. The edit-rights logic below that stays as it is.

The window side belongs to the same change. It sets a fixed `ClientSize`, a fixed tab control size and a fixed close-button location, which only fit the pages at their designed size. The page locations no longer need setting either. Instead, on load, the window takes the largest width and the largest height among the pages. It sizes the tab control so its `DisplayRectangle` holds that size, puts the close button under the tabs' right edge, and sets the client size from those positions. For that the close button has to become a field. Because `DisplayRectangle` depends on the tab header and border sizes, I first set a rough size and then correct it by the measured difference, instead of guessing padding.

The edge cases are the rights checks. A user without `CreateUsers` must see a disabled add button. With nothing selected, delete must stay disabled, and the delete handler's guard covers a click that gets through anyway. The user groups page still uses a `ToolStripButton` named `toolStripButtonAdd`. Its tests keep using that type, so I leave that page's controls alone here.

The tests reach private fields by name. The scenario that types a password, clicks add and renames the new user to "maria" now has to fetch a `Button` named `buttonAdd` and call `PerformClick`. The rights test that expects add to be disabled for a restricted user has to look up the same field. The tests should pin down that clicking add still creates the user with the typed password, and that `Enabled` still follows the role.